Clean up getPetrifyEffect in OtherGameDataController. It copies parentSkill into a local named skill that adds nothing and makes the method harder to read. The method should pass parentSkill directly and behave exactly the same.

Right now getPetrifyEffect starts by assigning parentSkill to a local called skill. That local is used once, as the first argument to UtilsManager.getGenericSkillEffect. It is a plain reference copy that is never reassigned, so it only adds a second name for the same object. Anyone reading the method then has to confirm the two names really are the same thing before trusting the OnTick logic further down. I'll delete the local and pass parentSkill straight to getGenericSkillEffect.

I'm not renaming the parameter to skill instead. That would touch the signature's wording, and parentSkill is the clearer name. Because the local was never reassigned, behaviour can't change, including when parentSkill is null. Nothing else in the shown part of the method refers to skill. I'd still search the rest of the method body, including the delegate bodies, for any later use of it. No new test is needed. An existing petrify test should still produce the same effect data.